When the CA COM component fails to start, later requests for the CA helper still hand back a helper that cannot sign or decrypt. Callers can then fail in confusing ways during bid opening. Re-attempting startup on each request would let the process recover. Callers should get no helper while the component is unusable.

In the branch taken after the first call, the method re-runs _caHelper.InitCaObject with the selected CA id from ServicesConfigManager only when isShowForm is true or HasSelectCA() reports no choice. Then it returns _caHelper no matter what. If the COM object failed to start earlier, but a CA is already selected and no form is requested, nothing retries startup. The caller gets a helper whose CAComObjInitSuccess is false. I plan to add that flag to the re-init condition so a failed start gets another attempt. After that, if the flag is still false, the method returns null instead of a broken helper.

I prefer returning null to throwing because callers can probably test for null more easily than catch an exception. That needs a look, though. Every call site of this accessor has to be checked to make sure it handles null, or the problem just becomes a NullReferenceException. The first-call branch is unchanged and needs a separate look. Tests should pin down three things: a retry happens when the flag is false even with a CA selected, null comes back when the retry also fails, and the helper comes back once startup succeeds.